Some names in the forms-controls helpers are misleading. A FieldInfo local is named as though it were a property, and the public extension GetStronglyTypeValue has a grammatical slip. The drawing code has similar mismatched local names. Rename these so the code says what it means, with no change in behaviour.

GetDependencyProperty looks up a public static field, with FlattenHierarchy, and reads it as a DependencyProperty. The local holding that FieldInfo is called propertyInfo, which suggests reflection over properties and could lead someone to try GetProperty instead. I am renaming it to fieldInfo. The extension that turns a string into a typed value is GetStronglyTypeValue; I am renaming it to GetStronglyTypedValue. The conversion body stays as it is.

Because the extension is public, every caller has to move with it. In FormSelfAdjustingLabel, the SetValue call on property.PropertyType needs the new name. I still need to search the project for any other callers. Separately, in the placeholder drawing code, a GeometryDrawing is named drawingGroup. Odd width and height locals there, seWidth and copWidth, become width and height. None of this changes behaviour, so the existing tests only need to compile and pass. No new assertions are needed.